On a downloaded episode (episode 4, for example), free spins that trigger a character animation, such as a winning line of the king's symbol, do not play through to the end. The free-spin session should run to completion, leave free-spin mode, and settle its credits, just as it does on built-in levels.

When ResourcesManager loads an atlas, the task it hands back completes when OnAtlasLoadedEvent fires. In LoadResourceContentsToCache that event fires for every content object that carries a UIAtlas. An episode's downloaded bundle holds all four of its atlases. So a request for Level4Animation can be completed with Level4Bg, or whichever atlas comes first. The animation code then gets the wrong atlas, and probably never finishes, which stalls the free-spin sequence. The fix is to call resource.OnAtlasLoaded only when the content name, with the platform prefix and ".assetbundle" added, equals resource.ResourceName. I prefer that to matching on the UIAtlas component's own name because it uses the naming rule that the loader already builds resourceName from. I also need to update the comment at the load site. Other callers that depended on "first atlas wins" still need a look.

The test should work the way a player does. It raises totalspinedcredits to level 31 so episode 4 is open, and clicks OnlineLevels2 twice to reach it. It forces a scatter trigger with FreeSpinSymbolCount set to 4 and waits until free spins start. On the first free spin it shows a full line of OBJECT7 so the king's animation plays. Then it runs the free spins and asserts that IsInFreeSpin is false and TotalFreeSpinCredits is back to 0.